Under Mono, landscape jobs still come out wrong on real printers. The preview now looks right, but when the job goes to CUPS the printer gets "landscape" on top of pages that Mono has already laid out turned, so the output is rotated twice. Landscape documents should print the same way they preview, on both the preview and the physical printer, without per-page fixes.

Right now PrintDocument1_QueryPageSettings fixes landscape only when PrintController.IsPreview is true. Per page it swaps the paper size's width and height and clears Landscape. Real printing still carries Landscape = True. Mono lays those pages out turned and then also passes "landscape" to CUPS, which rotates them a second time. The print-page code in the printing module works around another symptom as well: it swaps PageBounds by hand whenever Landscape disagrees with the bounds' proportions.

I'd rather fix this once, at the source. In BeginPrint I turn a landscape job in DefaultPageSettings into upright paper of the swapped size and clear Landscape, for preview and printing alike. Then neither the preview nor CUPS ever sees a landscape flag, and PageBounds arrive already in the turned shape. That means the manual PageBounds swap in the print-page code should go, and the bitmap and DrawImage should use e.PageBounds directly. Otherwise the swap would flip the bounds back.

One edge case remains. DefaultPageSettings is mutated, so a second print of the same document will find Landscape already false and leave the swapped paper alone, which is correct. A test should check that a landscape job yields wide, upright pages in the preview and when printed, with no double rotation.